The colour picker control leaks GDI objects every time it repaints. Each paint of the colour swatches and of the "More Colors..." button creates brushes and pens that are never released. Hovering over the picker or redrawing it repeatedly makes the process's GDI handle count climb, and that can eventually exhaust handles or slow the application. Painting should release every drawing object it creates, and its visible output should stay exactly the same.

In the paint routine for the swatch grid, each swatch is filled with a SolidBrush constructed inline as the argument to FillRectangle. That is one brush per swatch per paint, and none is ever disposed. The pens and brushes the method sets up, borderOuter, borderSelected and selected, are also left undisposed at the end. DrawMoreColorsButton has the same pattern: an inline SolidBrush for the small colour square, and borderOuter, borderSelected, selectColor and textBrush are never released. These are GDI handles, so they build up until finalization gets to them.

For the per-swatch brush I'll put a using block around it. That keeps its lifetime to the single FillRectangle call, which is the tight scope it needs inside the loop. For the objects created at the top of each method, I'll dispose them at the end of the method. This is less intrusive than rewrapping the whole body in nested using blocks. The catch is that an exception thrown mid-paint would skip the cleanup, which is acceptable for paint code. I have to make sure borderOuter isn't disposed before the call to DrawMoreColorsButton. That method appears to create its own pens, so the dispose calls belong after that call. It is worth checking that none of these pens or brushes are shared fields or system pens, because disposing those would break later paints. A useful check is that repeated Invalidate and paint cycles keep the GDI object count flat while the rendering stays unchanged.